BlastSettingView still loads its markup by hand, through a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load. This is boilerplate, and it lets a caller skip the markup by mistake, leaving a control with no children or bindings. The view should use Avalonia's generated initialization like a normal view.

Right now the class is a plain non-partial UserControl. Its constructor calls a hand-written InitializeComponent(bool loadXaml = true), and that method runs AvaloniaXamlLoader.Load(this) only when the flag is true. Avalonia's XAML compiler can generate InitializeComponent for a view backed by paired XAML if the class is partial. Keeping the manual version duplicates what the generator provides. It also exposes a public switch that builds an empty control, with no children and no bindings to BlastSettingViewModel. The generated method probably clashes with a hand-written one of the same name, so I am not keeping the manual version under some other name.

The fix is to mark the class partial, keep the constructor's InitializeComponent() call, and delete the manual method. The usings for Horizon.Client.Utilities and its Extensions namespace look unused in this file, so I am dropping them too. I still need to check two things. First, that the XAML's x:Class matches this type so the generator picks it up. Second, that no caller or test passes false to InitializeComponent. A test should construct the view and assert that its content and bindings are present.